The settings dialog builds its own web proxy from the proxy settings when they are saved, copying what App's static constructor already does. The two copies can drift apart. The saved proxy should come from one shared definition so both places always agree.

When settings are saved, the settings form builds a WebProxy from ProxyServer and ProxyPort whenever UseProxyServer is on. It attaches NetworkCredential from ProxyUsername and ProxyPassword only when UseProxyAuthentication is also on, then assigns the result to App.Proxy, or null if the proxy is off. A comment admits this is the same proxy App's static constructor builds for _service. I'll move the construction into a public static method on App, which builds from Global.Settings and is used by both callers. The form keeps its own UseProxyServer check and its null fallback, so disabling the proxy still clears App.Proxy. The form then no longer needs System.Net.

One thing needs a look first. The form reads `settings`, while the helper reads Global.Settings. This only matches if `settings` is Global.Settings, or has been copied into it before this point. A test should pin down that with authentication off, no credentials are set, and with it on, the username and password come through.